The app identifiers are being renamed so they match the project's own naming: the main app becomes `Schule_als_Staat` instead of `SaS`, and the uninstaller becomes `Uninstaller` instead of `SASUninstaller`. The installer screen still uses the old names and has to follow.

After the rename, installation must behave exactly as before:
- On Windows, it creates the system and desktop shortcuts to the main executable.
- On Linux, it writes the desktop entry for the main app.
- On Windows, it registers the uninstall entry, with the name and icon taken from the main app and the uninstall command pointing at the uninstaller.

Right now the install control refers to the apps by `SaSAppE.SaS` and `SaSAppE.SASUninstaller`. On Windows it builds two `WindowsShortcut` objects whose `Path` and `WorkingDirectory` come from `SaSAppService.GetLocalExecutableFilePath` and `GetLocalAppDirectoryPath` for `SaS`. It saves them to the system and desktop shortcut paths from `Data`. On Linux it takes the display name and executable path of `SaS` to fill the desktop entry. The registry step opens the key from `Data.GetRegistryKeyPathForSystem()` and reads the display name and icon path from `SaS`, plus the uninstaller path from `SASUninstaller`. Once the enum members carry their new names, every one of these references breaks.

I could keep the old members as aliases next to the new ones and leave this file alone. I'd rather not. Two names for one app invite drift. If anything enumerates the enum or derives text from member names, duplicates could also show up twice or under the wrong label. So I rename the uses directly: `SaS` becomes `Schule_als_Staat`, and `SASUninstaller` becomes `Uninstaller`.

The mapping must stay one-to-one. Shortcut paths, working directories, the Linux entry, the display name and the icon path all stay on the main app. Only the uninstall path goes to the uninstaller; swapping them would register the wrong executable for removal. I still need to check whether `GetDisplayName` depends on the member name. If it does, the DisplayName written to the registry and the Linux desktop entry's Name could change, and I'd have to confirm that is acceptable.

Other places change alongside this. Every other `SaSAppE` call site across the solution needs the new names. The progress UI now checks the renamed update states `DateienHerunterladen` and `Vorbereiten`. The API client gets its base URL from `BaseApiUrlStatic`, which honours `SAS_API_URL` and otherwise falls back to the previous default. A test should pin down three things:
- Both Windows shortcuts point at the main executable and its directory.
- The Linux entry uses the main app's name and executable.
- The uninstall value points at the uninstaller's executable.